In InventoryManager, AddItem and SubItem keep the held quantity in a local named `item`. That reads like a booster or item object, not a number, and makes the arithmetic and clamping harder to follow. The local should have a name that says it is a count, and behaviour should stay exactly as it is.

AddItem and SubItem both read the current quantity with GetItemCount(itemType) and keep it in a local called `item`. AddItem adds `amount`. SubItem subtracts `amount` and floors the result at 0 when it goes negative. Each then writes the value back through Utilities.PlayerPrefs.SetInt, keyed by itemType.ToString(). The trouble is the name: next to `itemType`, a local called `item` suggests an item object. Renaming it to `count` matches GetItemCount and makes the clamp read as a bound on a quantity.

This is a rename confined to each method body. No signature, key string, or value written to PlayerPrefs changes. The `< 0` check and the reset to 0 stay as they are, which matches the summary comment about clamping at 0. I'm leaving SetItem alone. Nothing outside these methods can see the locals, so no callers need updating. Existing tests of add, subtract and clamp-to-zero should pass without any change.